Word documents produced by our docx writer are not always well formed. Tables and cells carry their properties in an order the Open XML schema does not allow, and a table lacks its column grid. When a document holds more than one picture, every picture gets the same drawing id. Word may report such files as damaged or offer to repair them, and validators reject them. Generated documents, including ones with several tables and pictures, should open cleanly in Word and pass Open XML schema validation.

The table builder appends tblWidth and tblBorders to the table properties with Append, then sets TableCellMarginDefault through its typed property. Append only adds at the end, so the children probably end up out of schema order depending on what tblProp already holds. Assigning TableWidth and TableBorders through their typed properties lets the SDK put each element in its schema slot, which is why I prefer that to reordering Append calls by hand. The new Table then gets only tblPr, but the schema requires tblGrid right after it. I add an empty TableGrid beside the properties and leave it empty, because the columns already come from the cells. Writing every gridCol would mean tracking widths I don't keep here. For cell borders, the schema order is top, left, bottom, right, but the code appends bottom before left. Swapping those two appends is enough.

For pictures, DocProperties.Id is hard-coded to 1, so a second picture duplicates the id. I add an unsigned counter field on the class and increment it before each picture is built. The first picture still gets 1, and each later one gets a new value. The Name stays "Picture1", which is not the cause here. The counter lives on the instance. If one instance ever writes more than one document, whether it should be reset needs a look. Uniqueness within a document is what matters.

The Excel writer has a related count problem: it sets the CellFormats and Fonts Count from the last index, not the element count. I correct that there too.

A test should build a document with two tables and two pictures and run OpenXmlValidator with no errors. It should also assert that the picture ids differ, that tblGrid follows tblPr, and that cell borders come out top, left, bottom, right.